The chat page of the multiplayer pause menu is empty: opening it draws nothing, so players cannot read what others wrote or send a message of their own during a round. It should list the round's most recent chat messages, each in its sender's colour and prefixed with their name, and offer a text field for the player's message. The message should be sent to every player with an Ok button or the Enter key. A short pause should follow each message to stop flooding. The page should also show the pause's usual icon row with Chat highlighted.

Right now GuiMenuInGameMultiplayerChat has empty Awake, OnGui, Update and SetSelectedIndexToDefault methods. The only thing it does is run down timeLeftToSendMessage by Time.unscaledDeltaTime and clamp it at zero. Nothing ever sets that timer, so it stays at 0, and the page draws no list, no field and no icons. The class comment says so openly. Players who pick Chat from the pause get a blank screen.

The building blocks mostly exist already. GameContent.Instance.ChatMessages holds the round's messages with a UserId each. PlayerFactory.GetHelicopter gives the sender's UserName, and GuiColorManager.GetColorById gives their colour. I render only the last eight, using a first index of Mathf.Max(0, Count - 8), so a long round can't push rows past the text field. Below the list go a named GUI.TextField with keyboard focus and an Ok button through GuiMenuCommon.Draw.DrawBottomCentralButton. Update also treats Return and KeypadEnter as a send. A sender who has left may have no helicopter, so in that case I print the message without a name prefix rather than dereference null.

Sending happens in one place. It trims the text and drops it if it is empty or the cooldown is still running. Otherwise it calls PlayerFactory.SendChatMessage to relay it over RPC to every player, clears the field and sets the timer to two seconds. The existing countdown code then finally does something. I still need to check that SendChatMessage exists and does that relay. Awake clears any half-typed message so a stale draft doesn't reappear.

For the icon row I don't want a second copy of the Resume/Chat/Options/Statistics/Main menu drawing. The options page is getting the same row, so I make its DrawIcons(selected) internal and call it from here. That keeps the icon order and the rule for hiding Chat in free-flight training or when HideChat is set in one place. The chat page is only reachable when Chat is visible, and then Chat is always icon 1, so SetSelectedIndexToDefault can just set selectedIndex to 1.

A test should open the pause in a multiplayer round and move to the chat page. It should check that a message typed and confirmed with Enter or Ok reaches the chat list with the sender's name, and that the field is cleared afterwards. A second message inside two seconds should be ignored, and one that goes through once the pause has passed should be accepted. Whitespace-only input must never be sent. When more than eight messages exist, only the last eight should be drawn, and the Chat icon should be the highlighted one when the page opens.